The form base class and its shared state are split awkwardly. Callers reach the form stack through the base class, for example to get the top form, close messages on all forms or open an OK message box, while the flags and counters live on MyForms. I want the form base class to sit inside MyForms, with these shared helpers called on MyForms. Form numbering and the message switches must keep working exactly as they do now.

Inside the form base class, every form takes its number from MyForms.theFormCounter when it is built. TurnDiag_Off and TurnMsgs_Off both check MyForms.LEAVE_MSG_ON before they touch the diagnostics or message panels. Once MyFormType is a nested partial class inside MyForms, those outer static members are in scope by their plain names, so the MyForms prefix only adds noise. Callers elsewhere are moving to MyForms.getTopInstance, MyForms.TurnMsgs_Off_allForms and MyForms.OpenMsgBox_OKBut. I could leave the qualified names, and they would still compile. I drop them so this file reads as part of the nested class, like the rest of the restructuring.

The risk is shadowing. If MyFormType or any of its base classes declares its own theFormCounter or LEAVE_MSG_ON, the plain name would bind to that member and not to the MyForms static. I still need to check that no such member exists. Behaviour should not change: myFormNum still takes the next counter value and increments it, and the LEAVE_MSG_ON guard still leaves both panels alone when it is set. Other files need the new using static directives and the updated call sites. A test should check that forms get unique, increasing numbers in creation order, and that with LEAVE_MSG_ON set, TurnDiag_Off and TurnMsgs_Off leave visible panels untouched.